The tab-strip drawing code in DungeonWindow's VentanaPestanias, and the matching routine in ArenaWindow, uses throwaway local names. These are `j` plus a `Rect` called `newWindow` in the dungeon window, and `num2` plus `position` in the arena window. The names say nothing about what the values are, and the same logic reads differently in the two windows. I want both routines to use clear, matching names for the visible-tab counter and for the per-tab rectangle, so they are easy to read and compare side by side. Layout, drawing, click handling and sounds must behave exactly as they do now.

In VentanaPestanias, the loop walks over `pestanias` and counts the tabs that are actually drawn in a local `j`. For each visible tab it builds a `Rect` named `newWindow`, offset from `rectaPestanias.x` by 81 times that count, so hidden tabs leave no gap. That rectangle is used for the selected or unselected texture, for the label in "PestaniaName" or "PestaniaNameBlack", and for the invisible button that plays the sound and sets `pestaniaSeleccionada`. The name `newWindow` is misleading, because the rect is one tab, not a window. The name `j` reads like a second loop index next to `i`, when it is really a count of visible tabs. ArenaWindow has the same shape with `num2` and `position`.

I'm choosing the counter name `contadorPestanias` and the rect name `individualPestania`. They fit the Spanish naming already used in these classes (`pestanias`, `rectaPestanias`, `pestaniaSeleccionada`). I'm applying them to both windows so the two routines line up. I considered pulling the shared tab-drawing into a helper in the `Windows` base class. I'm not doing that here: the visibility conditions differ per window, and this task is only about readability, not restructuring.

This is a pure rename. The counter must still increment only inside the visible branch, which is what keeps the packing. Every use of the rect has to be renamed in all four places: the declaration, the texture, the label, and the button. No other code should be affected, because both names are locals. A check only needs to confirm that the tab positions and the click-to-select behaviour are unchanged in both windows, including when a tab is hidden.